The network measurement result report reads its standard deviation figures from a solution object whose ten values are named Coefficient1 to Coefficient10. Nothing in those names says which one is the horizontal angle, vertical angle or a distance, or whether it is the deviation of the individual measurements or of the mean. That makes the report code hard to read and easy to get wrong. I want the solution values to carry meaningful names, and the report to use them. The report's content and order should stay exactly as they are today.

Today NetworkMeasurementResultTask builds two report groups from a SolutionParameters instance. The first group is labelled with Lbl_StandardDeviationOfMeasurements. It lists sigma HA, VA, SD, HD and VD from Coefficient1 through Coefficient5. The second group is labelled with Lbl_StandardDeviationOfMean. It lists the same five quantities from Coefficient6 through Coefficient10. The two angles go through the NoThousandSeparator formatter. Slope distance, horizontal distance and vertical distance use the SlopeDistance, LocalCoord and Elevation formatters, each called with the extra (false, true) arguments. The only thing tying a coefficient number to a physical meaning is the label on the same line, and that is fragile.

The cause is plain: SolutionParameters exposes anonymous numbered properties. Its constructor takes ten positional doubles with equally anonymous names. The mapping is still knowable from how this report uses them. The first five are per-measurement standard deviations in the order HA, VA, SD, HD, VD. The last five are the matching standard deviations of the mean. I'll rename the fields, properties and constructor parameters in SolutionParameters to StdDevHA…StdDevVD and MeanErrorHA…MeanErrorVD, keeping that exact order.

I could instead keep the coefficients and add comments in the report, or add named wrapper properties that forward to the old ones. Comments don't help other callers. Wrappers would leave two names for each value, and the numbered ones would go on being used. A straight rename is cleaner. The private setters and backing fields stay as they are, so the class shape doesn't change. The constructor keeps its parameter order, which means any positional call site stays correct without edits. Only the names become descriptive.

The risk is a mismatch in that order. If I swapped, say, HD and SD while renaming, the compiler would not notice, because every value is a double. So the constructor must assign stdDevHA to StdDevHA and so on, straight through to meanErrorVD. In the report, each label must pair with the property of the same quantity, and the formatter for each row must stay what it is now. Angles keep NoThousandSeparator, and the distance rows keep their formatters and the (false, true) arguments.

Beyond this file and SolutionParameters, anything else that reads Coefficient1–10 will stop compiling and must be updated. I still need to search the project for other readers. Call sites that build SolutionParameters with named arguments would also break on the new parameter names, so those need a look too. Positional calls are unaffected, but it's worth a glance to confirm they pass values in the HA, VA, SD, HD, VD order for each block.

A test should construct SolutionParameters with ten distinct values. It should then check that each named property returns the value passed in the matching position. Ideally it should also render the report and confirm that both groups list the five sigma rows in their current order with the expected values and formatting. That pins the behaviour as unchanged.